The clients and suppliers lists pass their index kinds (CustomerIndex, SupplierIndex), not the stored kinds. So the lists probably show no records, and new entries may be saved under the wrong kind. Each list should show and create real customers or suppliers.

Right now OfKind filters Session.Query<CustomerSupplierVO> on c.Kind == kind, using whatever kind the caller passes. The clients and supplier screens pass CustomerSupplierVO.Kinds.CustomerIndex and SupplierIndex. Those seem to name the screen, not a value stored on records, so the filter probably matches nothing. The same index kind reaches GetNewCustSupp in CustomerSupplierFDM, where a new record would be tagged with it. I'll add one public static mapping, StoredKind. It turns CustomerIndex into Customer and SupplierIndex into Supplier and passes any other kind through unchanged. OfKind normalises through it, and GetNewCustSupp calls it too. That is better than changing every screen, because the forms can keep their index kinds.

getLastNumber passes kind straight into GetMaxNumber. It probably needs the same normalisation, or numbering will start from scratch; I need to check that. Tests should save a client and a supplier from their lists and assert that Kind is Customer or Supplier.